The rectangle packer does not reliably keep the requested padding between packed rectangles. A rectangle can take a free area that has room for the rectangle itself but not for the padding after it, so neighbours can end up closer than the padding. Every pair should stay at least the padding apart, and rectangles should still be able to reach the right and bottom edges.

Right now, when `PackRectangles` looks for an area, it only checks `free.width >= size.width` and `free.height >= size.height`. Placement treats the rectangle as taking its size plus padding to the right and below, and splits the rest into the strip beside it and the strip below it. So an area that fits the bare rectangle but not its padding gets accepted. The leftover strips are then probably computed on space that isn't there, and a later rectangle can land within the padding of an earlier one. The fix is to make the fit check require `size + padding` in both directions.

Doing only that would cost space at the edges. A rectangle touching the right or bottom edge needs no padding there, yet it would be turned away. So I also grow the starting free area to `width + padding` by `height + padding`. The trailing padding can then hang past the edge, while the rectangle itself still ends at or before `width` and `height`. A rectangle one unit wider than the area, like 21 in a 20-wide packer, needs 21 + padding, which is more than 20 + padding, so it is still left out. A test should use a packer with non-zero padding and a set of small pieces plus one piece that is too wide. It should check the packed count, that every placed rectangle's right and bottom stay within the area, and that every pair is at least the padding apart.